CodeCruiserAuthoringService keeps two fields for the same domain generation service. One is `_domainGenerationService`. The other is `_crudAiTaskService`, which is an alias assigned the same constructor argument. The screen and wizard authoring code uses the alias, so a reader sees two dependencies where there is only one, and the name suggests a separate "CRUD AI task" service that does not exist. The class should hold and use a single, accurately named reference to the domain generation service, with no change in behaviour.

The constructor assigns `domainGenerationService` to both `_domainGenerationService` and `_crudAiTaskService`, and both fields are typed `IDomainGenerationService`. The screen authoring code calls through the alias in several places. Wizard page population uses `_crudAiTaskService.PopulateWizardPages`, and rebuilding screen content from a query uses `CreateScreenContent`. The calls into `ScreenLayoutAuthoring` also pass `_crudAiTaskService` for the screen-creation overload, `CreateThreeZoneScreen` and `SyncBlockFields`. Because the two fields always point to the same object, the alias adds only confusion. The name hints at a separate concern, and a later edit could assign one field without the other.

I'll remove the alias field and its constructor assignment, then point every use at `_domainGenerationService`. I could instead keep the alias and drop the other field, but `_domainGenerationService` matches the interface name and is already used elsewhere in the class, so keeping it is clearer. Since this is a partial class, other parts may still reference `_crudAiTaskService`. The compiler will flag any of them once the field is gone, and I need to check them all.

Nothing can change at runtime, because the same instance is passed as before. The `ScreenLayoutAuthoring` helpers take the service as a parameter, so their signatures stay the same. Existing tests for creating three-zone screens, syncing block fields and rebuilding screen content from a query, including populating the matching wizard, should pass unchanged. If a test covers these paths, it should confirm that the domain generation service passed to the constructor is the one those operations call.